Log calls across the interface objects, calibration commands and program execution thread each use a different severity name: kDetail, MID, Support1 or Support2. That makes it hard to filter the log or know what a level means. Trace messages like the table-rotation execute line should go through one consistent, meaningful set of severities.

Right now the table rotation object's Execute writes its trace line through Bugout.WriteFile at DebugLevels.kDetail. That line records the axis, target angle, angular speed and tag number. The probe rotation, move and measure objects do the same thing. The program thread logs at Support1 and Support2, and the calibration code logs at MID. None of these names tells a reader how important a message is. I am moving the log calls onto named severities. Routine execution traces like this one become Debug, and the "Executing {0} ..." line in the program thread becomes Important. Keeping each old name and remapping it would only preserve the confusion, so I am changing every call site.

For this file the only edit is the level argument. The message text and the MoveRotaryTable call stay exactly as they are. The DebugLevels definition itself probably needs updating so that Debug and Important exist. Every remaining reference to kDetail, MID, Support1 and Support2 has to be found, or the build breaks. It looks like some status names are being renamed alongside this, for example STATUS_FAIL becoming Failure in the calibration code, so those call sites need checking too. A test should confirm that this message is written when the log threshold is set to Debug and dropped at a stricter threshold.